Several progression and combat test classes each keep their own private copies of the same helpers: waiting to be back in town, checking that the player is on a given map, finding an NPC, and choosing an NPC function. The copies are identical and can drift apart. The tests should share one definition of each helper, so that a fix made in one place reaches every test.

In this test class a private static OnMap(level) checks four things: the current stage is a TownStage, GetCurLevelInfo().levelID matches the level, MasterBehaviour.Instance is not null, and a TownWindow is open through Game.Open. Progression6 and Progression8 have word-for-word copies of it, along with copies of Npc and ChooseNpcFun. BackInTown is duplicated in Progression5 and CombatTests. The shared static Game class already holds Until, Open and Do, so I am moving these helpers there as public statics. While doing that, ChooseNpcFun gets an Assert.NotNull on the looked-up function, so a missing function type fails clearly.

I am adding a `using static Game;` directive rather than writing Game.OnMap at each call. That keeps the existing unqualified calls to OnMap compiling in this file without editing them, and Game needs the DraviLix and collections usings for the NPC types. Callers in the files not yet reviewed probably need the same directive, and that still needs a check. A test of the shared OnMap should show it still requires all four conditions, in particular that a TownWindow is open and the level matches, and that the existing arena travel tests behave as they do now.